Several test classes in Raporty.Tests each keep their own private reflection helpers for reading fields and invoking private handlers on forms. The copies have drifted apart: some skip base classes, some omit public members, and their signatures differ. One shared, consistent set of helpers is wanted so tests behave the same everywhere.

In this test file, a private static Wywolaj looks up a method on the object's runtime type with NonPublic | Instance only, so it cannot reach handlers declared on a base class. The other test classes carry near-identical copies of the same idea. TrasyTests also includes Public. One class passes the form itself as the sender, KomisTests passes null. Another already walks BaseType through a Czlonek helper. Keeping all these variants means a test can fail only because its local copy differs. I'll move everything into one internal static class that walks the type hierarchy with DeclaredOnly, takes public and non-public members, and returns the Invoke result.

Here I only drop the local Wywolaj and add a using static for the shared class. Existing calls should still compile, because the shared Wywolaj has the same params signature and its return value can be ignored. The walk has no stop when a name is missing, so a misspelled member probably fails with a NullReferenceException rather than a clear message. Running the existing suite should be enough to confirm that behaviour is unchanged.